On the car selection screen, pressing a car button shows that car in the preview, but the choice goes nowhere. The level then has no way of knowing which car the player picked. The selection should be recorded so the chosen car carries through into the game.

Right now Car1, Car2 and Car3 in the `test` component only toggle car1, car2 and car3 with SetActive. Nothing stores which one is active, so once the scene changes the choice is lost. There is a DataHandler object with a carSel field, and it is probably kept across scene loads. Levels are built expecting a carSel from it. So in each button handler I find the "DataHandler" GameObject and set carSel to 1, 2 or 3. That numbering has to match what the level side reads, which still needs a look. Caching the component reference in Start would avoid repeated Find calls. But buttons are pressed rarely, and looking the object up at click time stays correct even if the handler object is replaced.

One edge case: if no DataHandler exists in the scene, Find returns null and the call throws. The chooser scene does create one, so that is acceptable for now. A test should build the chooser, press each button, and check two things: that DataHandler.carSel equals the matching number, and that exactly the corresponding car is active.